The media library's replace flow only understands two fixed groups of use kinds: image uses and audio uses. Action steps can now hold images, audio or video, and the flow does not handle that. Replacing a file used by an action step can offer the wrong file types, can wrongly report that the uses are incompatible, and can leave the step pointing at stale media. Replacing a file should offer exactly the extensions every affected use accepts. Every action step that uses the file should then show the new media, whatever its type.

Right now the replace dialog decides compatibility with hard-coded kind lists, written out three times. The status caption picks the image caption only when every use is Art, GiftImage, ChatAvatar, BannerImage or Logo. The extension filter offers the image extensions only when every impacted use is one of those five kinds. It offers everything else, including .mp4 and .webm, only when every use is SoundPad, Alert or GiftSound. After the files move, the code keeps the non-image uses and matches the SoundPad, Alert and GiftSound ones to an action by Owner and a step by Slot before calling SetStoredMedia. Any new kind that action steps use falls through all three checks, so a step holding an image or a video never gets the replacement.

Adding the new step kinds to each inline list would keep three copies of the same knowledge in sync by hand. Instead I want each use to answer for itself through Accepts(ext). The filter then becomes a single rule: offer an extension when every impacted use accepts it. The caption asks whether every use accepts ".png". That keeps the old rule that any mix falls to the audio caption. It also means a video-only file gets the audio caption, which I should keep in mind. I need to confirm that Accepts is defined for every kind, including the older ones, so that [Art, SoundPad] still shares no extension and still shows the incompatibility notice. I'll update the comment to use that example.

For the step update, I match on ActionImage, ActionAudio and ActionVideo, not on the old audio kinds. That assumes SoundPad, Alert and GiftSound no longer map onto action steps, which I should check against how uses are built. Because image step uses now need the refresh too, I stop filtering image kinds out of affected. Anything else that reads affected later may now see image uses as well, and that needs a look.

Tests should cover four things. Replacing a file used by an image step updates that step. A video step is offered .mp4 and .webm. An audio step is not offered image extensions. A mix of Art and SoundPad still yields an empty filter.